In the loop of UISelectionMenu that builds menu entries, the local holding each freshly instantiated entry is called Instance. That name says nothing about what the object is and reads like a singleton accessor. It should name what it holds, with no change in behaviour.

For each Item whose Prefab.Id matches the current Prefab, the loop instantiates Entry under Content without keeping world position. It calls SetUI(Item) on the entry's UISelectionMenuSlot and adds an onClick listener on its Handle that calls OnHandleClick(Prefab). The local that holds the new object is named Instance. In Unity code that name usually means a static singleton, and it is easy to mix up with Object.Instantiate on the same line. Calling it Slot matches the component it carries and the comment above saying each entry must carry a UISelectionMenuSlot.

This is a rename only and touches the three lines that declare and use the local. The listener still captures the per-iteration Prefab, as the existing comment notes, so click routing stays as it is. A wider refactor, such as caching the GetComponent result that is now called twice, would change more than I need here, so I leave it. I should still check that no other member of the class is already named Slot and would be shadowed. An existing test that the menu builds one entry per matching item, and that each entry's click passes its own prefab, should pass unchanged.